The report tests still assume the old school calendar, in which periods change on 1 August and 1 January, winter vacation ends on 6 January, and a semester's studies end in December or July. The calendar the system works with now has periods starting on 15 August and 15 January. Winter vacation runs until 14 January, and a semester ends in the month the next one begins. The expectations for the vacation text and the thesis "fechas de estudios" range need to match this calendar, so the tests pass on every day of the year.

Right now the test for the regular constancia expects @VACACIONES1 to read "del 11 de Diciembre del A0 al 06 de Enero del A1". The thesis test builds @FECHAS_ESTUDIOS from Anio. It starts in "Agosto del Y(-3)" for an S1 period or "Enero del Y(-3)+1" for an S2 period. It ends in "Diciembre del Y(-1)" for S1 or "Julio del Y(-1)+1" for S2. Those end months belong to the old calendar. With S1 running from 15 August to 14 January and S2 from 15 January to 14 August, the last period ends in January for S1 and in August for S2. In both cases that is year Y(-1)+1, because the S1 of school year Y ends in January of Y+1 and its S2 ends in August of Y+1. The start stays the same: Agosto of Y(-3) for S1 and Enero of Y(-3)+1 for S2. I'll rewrite that part so the month and the year offset each come from one conditional, to keep the two halves readable side by side.

I'm keeping the expectations computed from Anio instead of hard-coding years, because the test data is seeded relative to today. The vacation text only changes the day to 14. It stays tied to A0 and A1, which still bracket December and January of the current school year.

The fragile days are 1–14 January and 1–14 August. There the old month-based Anio put the tests in the wrong period. So the Anio helper has to move its boundaries to 15 August and 15 January, and the Internado test, which derives its start year from the current period, needs updating too. Together, the tests should pin down the vacation end date and the January/August end months on any run date.